The slider axis code in ComponentArt.Win.UI.Input is full of casts that do nothing. The results of System.Math.Round are cast back to double even though they already are double. This clutters the code, hides the real arithmetic and draws redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In this axis class, roundResult, GetAxisValue and the position method that ends in Math.Round(dataPos) all wrap a System.Math.Round call in (double). Each argument here is a double, so Round already returns double and the cast changes nothing. A (decimal) cast on an argument would pick a different Round overload, but no such cast appears. Dropping the wrapping casts therefore keeps the same overload, the same midpoint rounding and the same NaN result when dataPos is negative. That makes this a pure readability cleanup, not a behaviour change.

The same pattern turns up elsewhere in the namespace: a second roundResult, tick-mark rounding, (object) casts on GetValue, and an (object) comparison on ItemText. I tidy those in the same pass so the style stays consistent. For the ItemText check I still need to confirm that TextBlock does not overload == before treating it as the same as the (object) comparison.

No new tests are needed. The existing checks that a pixel maps to a value, and that a negative position gives NaN, should pass unchanged.